On the finance screens (bank payment, credit/debit notes, book income and purchase voucher without inventory), the row's taxes, assessable value and net are calculated when an amount is entered. The results never reach the grid columns that the screen and the save's ledger builder read. A row of 100 at 9% CGST should show AV 100, CGST 9 and net 109. It should then post both the assessable value against the row account and the 9 against the CGST input account. Today the tax postings are missing, and the bill and RCM totals come out wrong.

The finance calculation helper works on an `FTransDynamicData` row by string keys. It reads the rates from `CGSTPercent`, `SGSTPercent` and `IGSTPercent`. Taxes are calculated from `AssesAmt` and written to `CGSTAmt`, `SGSTAmt` and `IGSTAmt`. The inclusive or exclusive result goes to `AssesValue` and `NetAmount`. The rate setter puts the looked-up percents under those same percent names, and the totals code sums `NetAmount` into `BillAmt` and, under RCM, `AssesValue` into `NetBillAmt`. The finance grids' column classes name their columns differently. Going by how the tests build a row from `FinCGSTRate` and `FinAV`, the names appear to be `CGSTRate`, `CGST`, `AvAmount` and `Net`. So the helper reads zero rates from keys the row doesn't hold. It writes its results into keys nothing displays or posts. The ledger builder then finds no CGST on the row, and the row totals sum to zero.

I could rename the grid columns to the helper's names, or have the ledger builder and screen accept both spellings. Both are wider changes. The column classes' names are what the designs, the save and the ledger rules already agree on. The helper is the odd one out, so I'm moving it onto `CGSTRate`/`SGSTRate`/`IGSTRate`, `CGST`/`SGST`/`IGST`, `AvAmount` and `Net` throughout. That covers the tax calculation, the inclusive split, `GetAssasbleValue`, the rate setter and its zero reset, `SetInclFields`, and the two sums in the balance code.

One part deliberately stays on the old names. In the rate setter, the `taxesDict` returned by the rate lookup is still keyed by `FCols.CGSTPercent` and its siblings. Those are the lookup's own keys, not the row's. Only the assignment onto the row switches to the rate columns. `AssesAmt`, `FinColNames.Amount`, `AdjAmount`, `BillAmt`, `RoundOff` and `NetBillAmt` are unaffected, because the grid and header apparently already use those names. I'll also bring the comments that mention AssesValue and NetAmount in line with the new names.

For edge cases, the inclusive path still pushes any six-decimal rounding drift into the assessable value. That keeps `Net` equal to the entered amount: 118 at 9+9 still gives AV 100 and taxes 9 and 9. The exclusive path still adds tax on top. When no rate is found, the three rate columns are reset to zero, so a stale rate from the previous product can't linger. Under RCM, the net bill is built from the `AvAmount` sum less the adjusted amount, leaving row taxes out as before.

Other callers need a look. Any handler, design rule or report that still reads `CGSTAmt`, `NetAmount` or `AssesValue` from a finance grid row would now see nothing. I'll search for those names and check whether inventory screens share them legitimately before touching anything. The `FCols` members with the old names probably still exist for other screens, so I won't remove them.

The tests should build a finance row the way the screen's Amount handler does: contra account, amount and rates, then run through the helper to get AV, taxes and net, and feed that to the ledger builder. For a purchase voucher without inventory, 100 at 9% CGST should post AV 100 against the row account and CGST 9 against the header's CGST input account. Each posting should come as a PRY/REV pair. The bank payment, credit note and book income rules should be checked the same way, so a future rename on either side breaks a test rather than silently dropping postings.